Several Companies business transactions still reach their repositories through the `AlneDex.Services.Community.Contracts.Repositories` namespace, even though the business transactions live in the entities layer. The company-marketplace-configuration code lookup should resolve its repository from the entities-side Companies namespace. That keeps the layering consistent and keeps compilation from depending on the services contracts.

This business transaction gets its query result from `CompanyMarketplaceConfigurationsGenerated.Repository.GetCompanyMarketplaceConfigurationCode(Input.CompanyCode, Input.PortalCode)`, fully qualified under `AlneDex.Services.Community.Contracts.Repositories`. Its sibling transactions (localization settings, labels, autocomplete, group share, main categorization system code, configurations by company code) are moving their `CompanyGenerated.Repository` calls to `AlneDex.Entities.Community.Companies`. This one is the odd case because it uses a different generated class. I need to confirm that `CompanyMarketplaceConfigurationsGenerated` exists in `AlneDex.Entities.Community.Companies` and exposes a static `Repository` with the same two-argument method.

I am changing only the namespace qualifier and leaving a using directive out, because the fully qualified form matches the siblings and avoids ambiguity if both namespaces stay referenced. Behaviour should not change: both codes are still passed unchecked and the comment stays true. A test should check that a known company and portal pair returns the same configuration code as before. It should also check what an unknown pair or null portal returns, and that must be read from the entities repository rather than assumed.